Several error paths in the XY-Modem device can misbehave. If a receive is started while disconnected, the transfer never starts and never ends. A transmit path that cannot be read is sent as the end-of-batch marker. Closing a communicator that never opened, or whose open failed, breaks. A block-0 file-info block with no name is not treated as an empty name. These cases should fail cleanly or behave predictably, and they should be covered by tests.

At present ReceiveFileBegin and ReceiveFilesBegin only check whether a transfer is ongoing. When they are called on an unconnected device there is no device thread, so the receive just hangs. TransmitFileBegin with an unreadable path gets a null record from GetFileRecord, and that null looks the same as the empty-name end-of-batch entry. Close calls _transportStream.Close() on a stream that is null before a successful open. A failed open also nulls the stream without closing it, which may leave the port held. The FileBlock constructor for block 0 stores a null fileName as is. The receive duplicate check compares a byte block number against CurrentProtocolBlockNumber - 1 without wrapping, so a repeated block 255 while block 0 is awaited is probably never matched.

My fix is to throw CommunicationException on disconnect in both receive entry points, the same way transmit already refuses. A missing record should throw rather than be passed along as a null. Close should be null-safe, and a failed open should close the stream before clearing it. A null name should map to String.Empty, and the previous-block comparison should be cast to byte. The tests should pin down four things. Both receive calls must throw on an unconnected device. Closing before opening, and opening a nonexistent port, must behave: the open throws and the close afterwards does not. Transmitting a missing file on a connected device must throw. A block-0 FileBlock with a null name must contain only zero bytes.